Logging in does nothing for a user account whose own password is empty and whose password lives on the matching member record. If the member password typed is correct, the login page just stays open. If no member matches the account, no message appears at all; only a wrong member password shows "密码错误". These users should get the same login as everyone else: a correct member password logs them in, and a wrong or missing one shows "密码错误". The permission check, the saved-account option and the page or business-hours handling should then apply to them as they do to any user.

The login handler looks up `userinfo` and then splits into two branches. In the branch for an account without its own password, which is what the surrounding condition appears to cover, it reads `tf_memberinfo` by `MI_NO` and only reports "密码错误" when a member exists and `MI_PASSWORD` differs from `pw`. Everything that makes a login happen sits in the other branch. That includes the `UPASSWORD` comparison, the `UTYPE == "0"` refusal, setting `CashRegisterVariable.tf_Userinfo`, writing or clearing the INI user and password, and choosing between the business-hours dialog, CashRegister.xaml and main.xaml. So a member-password user can never get in. A null member record also falls through with no message, which is why the failure is silent.

I don't want to copy the whole login tail into the member branch. Two copies of the permission check, the INI writes and the page routing would drift apart. I'll instead let the member's password fill the empty `UPASSWORD` with `userinfo.UPASSWORD = memberinfo?.MI_PASSWORD`. Then I'll close the member branch and run the one shared path for both kinds of account. The `else` goes away, and the login tail moves out one level unchanged. The `UPASSWORD != pw` check then serves both cases. A wrong member password, or no member at all, leaves `UPASSWORD` null or different, so either one shows "密码错误" and returns. A match carries on. I'll put a short comment on the assignment so the substitution reads as intended.

There are edge cases to check. With no member found, `UPASSWORD` becomes null. It should then fail against `pw`. I should confirm how `pw` is built, probably a hash of the typed text, so it is never null in that comparison. A member match still goes through the `UTYPE` checks. An account with type "0" is refused with "权限不够，无法登陆". Type "1" still opens the business-hours dialog when no `tf_mealtimes` row covers the current time. The saved-credentials option now also works for these users, and it stores what they typed. The same `userinfo` object, now holding the member's password, becomes `CashRegisterVariable.tf_Userinfo`. Other code that reads `UPASSWORD` from there probably doesn't care, but it's worth a quick search.

Nothing else has to change for this fix. The member query keeps its escaping, and the regular-password path behaves as before. It only sits one nesting level shallower.

A test should pin down the three outcomes for an account without its own password. A matching member password reaches the routing step, a wrong one shows "密码错误", and a missing member shows "密码错误" instead of nothing. It should also cover the `UTYPE` "0" refusal after a member match. The handler talks to the database, message boxes and navigation directly, so this will probably need to be checked by hand against a test database unless those pieces can be faked.